This part of the app no longer builds against the current document client and the shared dialogs. The upload calls in the training/testing split pass arguments the client no longer accepts. The input, selection and multi-select helpers depend on local dialog classes that are out of step with the common ones. I want the part to compile again and to behave as before. Uploads should still carry the category comment. Input and selection prompts should return the same shape of answer. Multi-select should still return typed items and honour the display member name.

Today the split routine uploads test files with UsageType.Classification and the category id, and train files with UsageType.Validation and no category. Both calls pass the category as a capitalised Comment argument and also send a HashTags argument: null for the test set, and the category id as text for the train set. The client's UploadAdvAsync now takes a lowercase comment and, as far as I can tell, has no HashTags parameter at all. That is the same kind of rename that hits FindLatestChildAsync and the colour helpers elsewhere. I switch to comment and stop sending hashtags. One consequence needs a look: the validation upload no longer carries the category id anywhere, because its category argument is null. Whoever reads those documents back may need another way to tell which category they belong to.

The dialog helpers are the other break. DisplayInputAsync builds a local DisplayActionSheet, awaits ShowAsync(uiContext), and on Primary returns exactly two name/value pairs built from PrimaryInputValue and SecondaryInputValue. Otherwise it returns null. DisplaySelectionAsync does the same and returns SelectedItem on Primary. BrilaTro.Core.Tools already offers DisplayInputAsync and DisplaySelectionAsync with the same parameter order, and its input dialog shows one text box per value. I delegate both helpers to it rather than keep a second copy of that UI in sync here. I could rebuild the local sheet against the new control, but that would duplicate the logic. The shape of the result changes slightly: the core version probably returns one pair per input value instead of always two, and callers that passed two values see the same thing. I still need to confirm that the core helpers return null on cancel, as the old code did.

For the multi-select sheet, I replace the generic MultiselectActionSheet<T> with the non-generic DisplayMultiSelectActionSheet. The options go in cast to object. The display member name is set through DisplayMemberPath instead of a constructor argument. The title, accept and cancel arguments keep their places, and enableSearch moves into the slot the display member name used to hold. Because the sheet is no longer typed, SelectedItems comes back as objects. The rest of the method, which builds List<T>, has to cast each item back to T, and I need to check that it does. The namespace import I add is probably where this sheet or a related type now lives.

Edge cases: ShowAsync on the multi-select sheet is still called without a UI context. A null displayMemberName should just mean items render through ToString. An empty options array becomes an empty object array. A cancel, or a Primary result with null SelectedItems, must still fall through to the non-selected return.

Tests should pin down four things. Both uploads send the "Category: " comment. The input helper returns pairs keyed by the given names, and null on cancel. The selection helper returns the chosen string, or null. The multi-select helper returns a List<T> containing the original typed objects, shown with the named member.